The scene status report only reports the player's car while the player is in it. Once the player steps out, the car's vehicle and position are no longer reported, even though the car still exists. The report should always show the car when one exists, and should also say whether the player is on foot or in the vehicle.

Today, when `Main.mPlayer` exists, the status line has one of two forms. If `Main.inCar` and `Main.mCar` are both set, it says "in" plus the vehicle and the car's position. Otherwise it says "on foot at" plus the player's position. So when the player is on foot next to a car, the car does not appear at all. And if `inCar` is true but `mCar` is null, the line wrongly says "on foot". Both facts are useful when reading the state, so I'll split the line into two independent parts and join them.

The first part depends only on `inCar`: it says either "in the vehicle", or "on foot at" plus the player's position. The second part is added whenever `mCar` is truthy: a semicolon, then the vehicle and the car's position. Otherwise nothing is added. This covers every combination, including in the car with no `mCar` object. Anything that parses this line, probably tests or tools, will need to match the new wording. A test should cover on foot with a car, on foot without one, and in the car.